When saving the lottery candidate file or the control-management file, the remembered folder (DerRep) can end up wrong or empty if the dialog returns a relative or unusual path. The last-used directory should always be a real absolute folder so later saves and the path check behave reliably.

Right now both save handlers set DerRep straight from Path.GetDirectoryName(saveFileDialog1.FileName). If FileName is relative, GetDirectoryName returns a relative fragment, or an empty string for a bare file name. In the control-management handler DerRep then goes straight into isThePathCorrect, and it is probably reused elsewhere as the last-used folder. A relative value gets resolved against whatever the working directory is at that moment, which is fragile. Resolving the name with Path.GetFullPath before taking its directory always gives an absolute folder. I prefer this to adding special cases for empty results, because GetFullPath handles relative segments too.

The fileName line stays as it is, since GetFileName gives the same result either way. Both handlers need the same edit to stay consistent. I should test that a bare or relative file name gives an absolute, non-empty DerRep, and that isThePathCorrect gets that absolute folder.